The scripts and the main form refer to sharpness levels and batch step types by names that the library's enums do not define, so they cannot build against it. Callers such as the form's sharpness slider need to select levels by names like SubPixel and RepairLight. The enums must accept those names without changing any value that is already stored.

Sharpness currently has ten implicitly numbered members, from VerySharpXtra to Repairing. Its summary warns against anything that changes a stored numeric value. The form's slider code refers to Massive, Heavy and Gentle, which are not members. The scripts switch on their own names, from SubPixel down to RepairLight. Reordering the members would shift stored values. Instead I keep the ten members and add the script names as aliases, strongest first, so SubPixel equals VerySharpXtra and RepairLight equals Repairing. One catch is that Enum.ToString on an aliased value may return either name. Also, a switch cannot have case labels for both an alias and its original, so each script's switch has to use one set of names.

StepType lacks steps the scripts name, such as Bilateral, Emboss, DeRing and UnsharpMask. I append them after RotateN so existing values do not move. None of them has a handler yet, so I still need to check how the batch executor treats an unknown step type. The callers need updating too: the form's slider mapping and the scripts' StepType references. A test should pin down that PlanE with SubPixel and with RepairLight builds scripts of different lengths and produces different pixels.